The dialog helper extensions for prompting and selection (TryPromptAsync, TryPromptWithExtraToggleAsync, and the select and select-by-key helpers) each cast the document back to its own dialog interface right after building and configuring it. The casts are noise: callers should get a correctly typed dialog straight from the fluent setup. Configuring a dialog's options or validation handler should keep the dialog's specific type, so these helpers and any other code using the fluent setup can work without repeated explicit casts.

Each helper builds its dialog the same way. It calls Infrastructure.Instance.MakeDocumentByIoC<T>(), chains SetOptions(options), sometimes adds SetValidationHandler(validationHandler), and then casts the result back to IPromptStringDialog, ISelectDialog or ISelectVarKeyDialog. MakeDocumentByIoC is generic, so the cast is probably needed because SetOptions and SetValidationHandler return a less specific type, such as a base document or dialog interface, instead of the type they are called on. The cast is repeated at every call site, and it is a runtime check standing in for something the compiler could know.

The fix belongs in the setters, not in the callers. I plan to make SetOptions and SetValidationHandler keep the caller's type. That could mean generic extension methods constrained on the dialog interface that return T, or self-typed interface members. Those definitions live in other files, and I still need to check whether they are interface members or extensions, and what they return now. Once they return the specific type, the four call sites here can drop the cast and rely on var. The following code reads doc through the concrete interface, and those reads should keep compiling unchanged.

The risk is overload or inference ambiguity. If SetOptions takes different option types for the prompt and select dialogs, generic inference has to resolve the right one. Any other callers of these setters across the project should be checked so nothing depended on the old return type. Explicit casts elsewhere can stay or be removed. A test, or simply compiling, should confirm that each helper still gets a dialog of the requested interface with the options applied. A test should also confirm that the validation handler is attached for the two prompt helpers.